The level-up test waits for things to happen with a different frame budget at each step. The dialog appearing gets 300 frames, the server update gets 300 frames plus a time step and time limit, and the dialog closing gets 120 frames. Some of these budgets are tight, so the test can fail on a slower run even though nothing is broken. The waits should be uniform and generous, like the other start-screen tests. The test class should also be named to match those tests, with the Start_ prefix, so the suite reads as one group.

Today the level test calls StartWorld.Pump directly with a budget picked at each call. The level-up dialog appearing gets 300 frames. The server learning the new level gets 300 frames with a 1/30 step and a 30-second limit. The dialog closing gets 120 frames, both after the first level-up and inside the loop up to level 7. The loop's wait for the dialog to close does not even check its result. With such mixed limits, a slow boot or a slow server round trip can run out the clock, and the test reports a missing dialog or an unheard server when the only problem is timing.

The shared helper class now has IslandStart.Until, which pumps up to 3000 frames at 1/30 with a 30-second cap. IslandStart.Shows uses the same budget. I'll route every wait in this test through Until instead of raising each number by hand. That keeps the limit in one place, and the coin, diamond shop and book tests use it the same way. Inside the loop I keep Shows for the dialog appearing, because it dequeues other popups the way a player would tap them away. The close wait stays unchecked, as before, so the loop behaves the same apart from the longer budget. The class becomes Start_LevelTests to match Start_BookTests and the shop tests.

The assertions themselves stay the same. Level 2 pays 100 coins and 4 diamonds and raises the stamina cap to 110. The server store shows level 2, and the dialog closes on OnClickBack. unlockSubIslandTime starts at 0 and is non-zero once level 7 is reached. What the test should pin down is still behaviour, not timing. Only the waiting around those checks changes.